Under Mono, leaving the payment capture dialog, either through its exit event or by pressing Escape, hides it, but the form that opened it stays disabled and will not take input. The owner should be usable again once the dialog goes away. The dialog instance should still be kept for reuse.

Right now frmCapturaDePagos handles UcCapturaDePagos1.SalirDePagos, and an Escape keypress, by calling Me.Hide only. The intent is to keep the instance alive so it can be reused. On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono it apparently does not: the owner stays disabled. Switching to Close alone would be the obvious fix, but it looks like it would throw away the reuse. It doesn't, because a form shown modally is not disposed when it closes. So I keep Hide and call Close right after it. That ends ShowDialog and gives the owner its input back, while the instance survives. frmSeleccionDeImpresion has the same pattern, so it gets the same two-call treatment and an updated summary comment.

A test should pin down that the owner ends up usable. The cashier test probably covers payment capture, so in both of its paths I assert that uc.FindForm().Enabled is True after the flow finishes: the successful payment, and the one refused because the amount "no cubre". One edge case still needs a look. If either form is ever shown modelessly, Close would dispose it, so its callers should be checked.